The editions filter used when querying product data has more modes than callers really need, and the difference between "all editions" and "no filtering" is unclear. Every caller has to choose a mode even when it only wants the unfiltered answer. The modes should come down to two cases: ignore editions, or apply the current edition. Advanced search should keep treating an id as valid when it exists in any edition.

In the advanced search helper, the validity check for "Mlfb", "DeviceType" and "DeviceFamily" ids passes the all-editions mode to GetAllMlfb, GetAllDeviceTypeIds and GetDeviceTypeIds. The article branch that builds the device-type dictionary passes the same mode to GetDeviceTypeIdsForArticle. The comments there state the intent plainly: look across all editions, so an id can pass even if the current edition hides it, and a family counts when it has a device type in any edition. With the modes reduced to "no edition filtering" or "use the current edition", all of these calls map to no filtering. That keeps the described behaviour, so the comments stay accurate. The HideInProductSearch filter and the ordering by device-type text do not change. The Cyravex.Shared.Configurations import looks unused, so I drop it.

The rest of the move happens elsewhere. The enum itself changes. The IProductService signatures get the unfiltered mode as their default. Callers that used the first-edition mode move to no filtering, and callers that used the edition-valid mode move to the current-edition mode. While doing that I also fix an Add that should be AddRange in the assistant article list. The remaining uses of the old members need a search so the build does not break. A test should pin down that advanced search still accepts an id or device family that exists only outside the current edition. The fake product data answers GetDeviceTypeIds without looking at the mode, so that case probably needs its own check.